The restore page hosting the backup selection does not follow the jobs the scheduler runs for it while it is displayed. These are the online download and the files created from a drive backup. Their status changes never reach the page, so what it shows about those jobs goes stale. The page should pick up job status updates for as long as it is on screen and stop once it is left. It also needs to compile against the reworked backup model, where online-backup visibility is now a Visibility value.

Right now the page has an OnUpdateJobStatus handler taking a job file and a JobStatus, but nothing connects it to the instance manager's SetJobStatus notifications. The page therefore never learns about progress of the online download or of files extracted from a drive backup it started. I'll subscribe to App.NBInstanceManager.SetJobStatus in a Page_Loaded handler and unsubscribe in Page_Unloaded. Tying it to load/unload rather than the constructor matters because the event source is app-wide. A constructor subscription would keep a dead page alive and keep reacting after navigation away. The Loaded and Unloaded hooks probably still need wiring in the page's XAML. I should also check whether Loaded can fire twice without an Unloaded in between, which would double the subscription.

The event payload is a single string, '?'-separated. Field 0 is the JobStatus name and field 1 the job file. I'll split on '?' and forward only when there are at least two fields and Enum.TryParse accepts field 0. Anything malformed is ignored quietly rather than throwing inside an event callback.

Separately, BackupInfo.IsOnlineBackupVisible is becoming a Visibility. The loop that finds the selected online, non-local backup must compare against Visibility.Visible instead of true. Other consumers are probably adjusted alongside.

A test should check that a well-formed status string reaches OnUpdateJobStatus with the right file and status. It should also check that a string with no '?' or an unknown status name is ignored, and that no updates arrive after Unloaded.